The small level badge on unit icons always shows a person's upgrade rank, even for battle items. For battle items it should show the item's own current level. Otherwise players see a wrong or meaningless number on item icons.

Right now UnitLevelIcon.Init takes the creature type and always writes UnitUpgradeManager.Instance.GetRecord(unitId).CurrentRank into the badge text. That is correct for people. Battle items, though, probably track their progress through BattleItemUpgradeManager and not through the unit upgrade record. So an item's badge shows whatever rank the unit record holds, which is not the item's real level.

I'll branch on UnitsManager.IsHumanItem(unitId), the same check UnitUpgradeContent already uses to pick its next-level text. Items read BattleItemUpgradeManager.Instance.GetCurrentLevel(unitId). Everything else keeps the old CurrentRank path. Both results go into one local before ToString, so the text assignment and the SetActive call stay shared. I should check that GetCurrentLevel returns something sensible for an item that has never been upgraded. A test should set an item to a known level and a person to a known rank, then check that each badge shows its own value.